Clicking a link inside a rich-text label, such as a player's name in the chat window, does nothing today. Those links need to reach the game's event system, so that clicking a name can bring up the player menu and let someone apply to join that player's team.

GameUIManager's startup already wires other hooks into the UI layer, for example NGUIExTools.getDynString, and registers ClientEventManager handlers such as OnShowChatMenu. Nothing, though, connects rich-label link clicks to anything. ExUIRichCommon exposes a static RichEventClickHandler that receives an event number and a list of string parameters, and it is probably left unassigned, so every click is dropped. I'm assigning it next to getDynString. The handler casts the number to GameEventID, raises it through ClientEventManager.AddEvent, and appends each parameter with AddParameter. This is better than adding a special case in the label per link type, because any link can name any client event and existing handlers such as OnShowChatMenu can take it from there. I still need to check that a link's number maps to a real GameEventID and that an empty parameter list is fine.

The test should cover the whole path. 甲 clicks 乙's name in chat, and the function menu shows the team entry. Applying posts "已申请入队，请等待队长同意". 乙's applicants tab lists 甲, and after accepting, both players are in the team. When 甲 applies again from inside the team, the answer is "你已在队伍中".